The Q key on the on-screen keyboard gives no sign that it has been pressed. Its background is the plain system control colour whether idle, hovered or held down, and it draws the flat button's own border. Users tapping it on a touch screen cannot tell whether the tap registered. Q should look like a clean, borderless light key that turns dark while held and goes back to normal when released.

Right now Key_Q has its BackColor, MouseDownBackColor and MouseOverBackColor all set to SystemColors.Control. So pressing it changes nothing on screen, even though Key_Q_MouseDown sends scan code 0x10 and Key_Q_MouseUp releases it. The key also keeps whatever default border the flat style draws. I want a WhiteSmoke face, a WhiteSmoke border with BorderSize 0, and a dark gray of 64, 64, 64 as the mouse-down colour.

I could swap BackColor by hand in the MouseDown and MouseUp handlers. But those handlers exist to play the sound and send the key, and mixing painting into them makes every key's handler pair noisier. FlatAppearance does this in the designer and leaves the input path alone. MouseOverBackColor has to equal BackColor. On a touch screen the pointer stays "over" the key after a tap, so any other hover colour would leave the key looking pressed. CheckedBackColor does not matter for a plain button, so I leave it alone. The other keys probably need the same treatment, and I still need to check them. To check this, pressing Q should turn it dark, releasing it should bring back WhiteSmoke, no border should show, and typing should still go to the target window.